The asset forms for inserting and correcting fixed assets (cespiti) build a control date from the first filled-in date field: in-procedure, transaction, installation or purchase date. The bare call that extracts the day of the month does not reliably resolve to the Visual Basic date function in these classes. That risks a build error or the wrong member being called. The date logic should keep the same behaviour on every one of these forms, with the day lookup unambiguous.

In this handler, once Euro and C_Progetto are non-empty, the code picks the first non-empty of DataInProcedura, DataTransazione, DataInstallazione and DataAcquisto. It then rebuilds the value with DateSerial from Year, Month and Day of CDate on that text, which drops any time part, and stores it in dataControllo. The problem is probably the unqualified Day. Inside these partial form classes that name may be shadowed by, or ambiguous with, some other member or imported symbol, so it is unclear whether it binds to the Visual Basic day-of-month function. I will qualify it with its module so it binds to exactly that function. I am leaving Year and Month as they are, though they probably deserve a quick check for the same problem. Rewriting these calls to use the Date value's own properties would also work. I am not doing that because several sibling sites pass the raw Text straight in and rely on implicit conversion, and switching styles there would change conversion behaviour rather than just fix name resolution.

The same pattern appears in CespitiCorrezione and in other parts of CespitiInserimento, so every occurrence in those places needs the same qualification. Otherwise the classes will disagree or still fail to build. A search across the project for other unqualified Day calls is still needed. A test should pin down three things. A date whose day is above 12 must keep its day. Month-end dates must survive unchanged. The field precedence order must stay the same, with a time component stripped.